Updating an existing biometric template always reports that it is a duplicate, because the duplicate check in BioTemplate matches the record against itself. The check should flag only other records with the same badge number, bio type, version, template number and index. It must behave the same in the OleDb and SQL Server data layers.

The existence check counts rows in BioTemplate whose BadgeNumber, BioType, Version, TemplateNO and TemplateNOIndex match the parameters and whose ID equals @ID. When the record being edited is passed in, its own row always satisfies that filter. So the count is at least one and the record is treated as a duplicate. The check is probably meant for the update path, where the question is whether some other row already holds that key combination. Changing the ID condition to ID<>@ID excludes the row itself and keeps the rest of the filter unchanged. I could drop the ID condition entirely, but then an update would still collide with its own row.

The identical query exists in the SqlDbDAL layer, so I change both so the providers agree. Callers that use this check on insert need a look. A new record probably has no real ID yet, and any ID value that matches no existing row still works with <>. A test should confirm three things: updating a record with its unchanged key gives no duplicate, a second record with the same key is flagged, and a different TemplateNOIndex is not.